The board object code is hard to follow. When it parses a cell code such as "TRE_A1", the two halves sit in variables named c1 and c2, which say nothing about their meaning. The food-chain ranking per object type, meaning which creature beats which, is written as bare integers inside a switch. Other parts of the game use the same kind of unexplained numbers for board dimensions, game status and screen types. I want these values to be readable and named in one shared place, so that tuning the food chain or reading the parser does not mean decoding numbers. Behaviour must stay exactly the same.

Right now the enBoardObject constructor and the static parsing path each split a string like "XXX_A1" on the underscore. The first piece goes into c1 and is handed to fetchType to get the type character. The second piece goes into c2, and its first character becomes TypeTexture while its second character, parsed with int.Parse, becomes TypeTextureOffset. The names c1 and c2 hide that one piece is a type code and the other a texture code. Both parsing paths have the same problem, so both need the same rename to stay consistent.

The switch on Type assigns FoodChainOrder from literals. 'a' gets 1, 'A' gets 2, 'B' gets 7, 'G' gets 9, 'M' gets -2, 'H' gets 5, 'S' gets 4, 's' gets 3, 'W' gets 6, 'T' gets 8, '^' gets 0, '*' gets -1, 'P' gets 11 and 'K' gets 10. Nothing in the code says that 'G' is the alligator or 'K' the snake, or why the swamp and rock are negative. I'll use named constants on the shared Constants class: FOODCHAIN_ACORN, FOODCHAIN_BEAR, FOODCHAIN_SWAMP, FOODCHAIN_ROCK and the rest. That makes the ordering readable where it is defined and lets other code compare against the same names rather than repeating the numbers.

I could turn the type characters into an enum, or move the ranking into a lookup table. But the char Type is used throughout the level format and probably in comparisons elsewhere, so changing its representation is a much larger and riskier change than this task needs. Named integer constants keep every value and type identical, and the switch stays structurally the same.

The edge cases come down to the values staying equal. Each constant must hold exactly the number it replaces, including the negative ones. Any type character missing from the switch must still leave FoodChainOrder at whatever it had. I'm keeping the "------" empty-cell branch and the int.Parse of the offset digit untouched, so malformed codes still fail the way they do today.

The same cleanup belongs elsewhere. The board matrix list capacity of 48 becomes a max-units constant. repLevels uses 6 rows and 8 columns, which become ROWS and COLS. GameStatus 3 becomes a lost-status constant, and the ScreenType values 1, 2, 3 and 5 get names. While there, I'll fix a few readability problems: a redundant self-assignment in the board matrix, the odd WWW variable name in the music and SFX classes, needless ToString calls on strings, a redundant AudioClip cast, and the s0 name in repSurfaces.

A test should load a level and check that every object gets the same FoodChainOrder, TypeTexture and TypeTextureOffset as before. It should also check that each food-chain constant holds its previous value.